Many of the plug-in's tests, in both the job tests and the rule tests, open with the same three steps: build a deposit, hit it with the local player's pickaxe, then run one frame so the boxes get drawn. Each test class also keeps its own private copy of the same origin vector. The copying makes the tests longer than they need to be and easy to get subtly wrong. I want one shared way to say "a freshly hit deposit, one frame later" and one shared origin, with every test still checking exactly what it checks today.

Right now each test that needs a drawn deposit calls scene.AddRock with a position and some piece centres, passes the result to scene.Hit, and then calls Frame. That is three lines in nearly a dozen places across JobTests and RuleTests, and one of them folds it into scene.Hit(scene.AddRock(...)) followed by Frame. On top of that, JobTests and RuleTests each declare a private static readonly s_origin at zero. Neither the vector nor the three-step opening says anything about the test it sits in. It is only setup.

The need is plain duplication. The sequence is always the same: add, hit, advance one frame. It belongs on PluginScene next to AddRock and Hit, because the scene already owns the objects involved. I will add a HitNewRock method there that takes the same arguments as AddRock (a position and params piece centres), calls AddRock, Hit and Frame in that order, and returns the rock. Returning it matters. The load test reads rock.GetHoverText() afterwards, the Drawn local function in the rule tests hands the rock back to its caller, and the unload test still holds the rock after unloading. Where a test never used the variable, I can drop it and call the method for its side effects.

I considered leaving Frame out of the helper so a test could choose when to advance. But every caller advances straight away with the default step, and the appearance test that wants Frame(0.01f) calls that after changing a setting, not as part of the hit. So putting the frame inside keeps the helper honest about what it produces: the state one frame after the hit. I'll say that in its summary.

The origin should live in one place too. I'll make it a public static readonly s_origin on PluginScene and remove both private copies. The test classes refer to it without a qualifier, and they already call Frame and Boxes bare. That probably means they bring in the scene's static members through a using static, but I need to check that the new field is reachable the same way. If it isn't, the tests won't compile. Keeping the name s_origin avoids touching every call site.

There are a few edge cases. Some tests add a second deposit that is never hit, such as the lower or higher supporting deposits. Those must keep calling AddRock directly, because hitting them would change what gets drawn and counted. The order of piece centres must pass through unchanged, since several tests list pieces top-down on purpose so that support spreads over several passes. Since HitNewRock forwards the params array as-is, that order is kept. Tests that hit a rock with a weapon other than the pickaxe, or by another player, also stay on Hit.

No production code changes, so what the tests must pin down is that they still say the same thing. The load test still sees a single box and the "Nodes: 1" hover line. The colour tests still see red and green where they did before. The toggle and far-player test still empties and refills the boxes. The appearance tests still find the same materials, render queues and mesh bounds. If any of these behaves differently after the refactor, the helper has reordered something and needs another look.